In the smithy's recipe popup, the job tabs show the wrong recipes. The Worker tab lists warrior gear such as the warrior's axe, and the chef and tomb-robber recipes are swapped too. Each job tab should list only the recipes that make that job's items, so players can find what they need.

GMRecipeLoader turns the Chinese "Job" column of the recipe data into GMData.JOB values, and the switch pairs them up wrong. 矿工 (miner) becomes WARRIOR and 战士 (warrior) becomes WORKER. 厨师 (chef) becomes THIEF and 盗墓人 (tomb robber) becomes CHEF. Whatever the popup's job filter does, it gets crossed data. I'll fix the mapping in the loader instead of compensating in GMRecipeBasePopup's filter, because the wrong value lives on the recipe items themselves. Anything else that reads item.job would also be misled. Values read from the loaded recipe data stay wrong until it is regenerated through the loader. That still needs a look.

In SmithyTests I'll add a test. It gives the player the miner's pick (25031) and the warrior's axe (25040), opens the recipe list, and picks the Weapon type and then the WORKER job tab. It gathers the active slots in recipeSlotGrid of viewUI[1] and skips slots with no recipe. It then checks that exactly 25031 is shown. That proves the axe no longer shows under Worker.